Both the Learn and Game boards pick positions for hidden tiles and the ice row or column with a hardcoded range of 8. That only fits an 8×8 grid. On any other board size, placement should stay within the actual grid dimensions.

In Learn, the hider branch picks iI and iJ with Random.Range(0, 8) and then indexes animals[iI, iJ]. SetIce picks IceIndex the same way. The loop in SetIce already runs to maxH. On a smaller board that can index past the array and throw. On a larger board some cells can never be hidden or frozen. The fix is to tie each bound to the board size: maxW for the first index of animals and maxH for the second, as the loops already do. The Game class has the same literals and needs the same change.

For IceIndex I use maxH. The comment says one bound serves both the column and row case, so that only holds on a square board. A non-square board probably needs a separate look. A test should set maxW and maxH to something other than 8 and check that every hider and ice index stays in range.